On Mono, the treatment sheet (施術シート) and the other sheets that are pre-shown and hidden at start-up can leave a stale window drawn over the patient sheet (患者シート) once hidden. Start-up should finish with the patient sheet cleanly visible, and each sheet should still appear normally on its first real Show.

At start-up, 患者シート pre-shows each sheet at zero opacity with ShowInTaskbar off, so its first-show work runs without a visible flash. It then calls Hide, and only after that restores Opacity and ShowInTaskbar. On Mono, setting ShowInTaskbar remakes the window handle. When that happens after Hide, the remade window is left drawn over the patient sheet. So I restore ShowInTaskbar between Show and Hide, while the form is still showing. Opacity stays after Hide. I apply this to all four sheets.

The remade handle makes Mono raise Load again. It now does so during the pre-show itself, not at the first real Show. The existing guard in 施術シート_Load, which exits when Ctrl_日 is already set, still covers this. Only its comment needs to change: the day controls and the lists 施術シート設定 fills are made once. A test should check that nothing remains drawn over the patient sheet after start-up, and that the day controls are not duplicated.